The ISO 15765 presets in the advanced configuration build their CAN addresses and accepted-message filters through constructor arguments whose names hide what the values are. A filter takes "mask" and "pattern", but the first value is the ECU's response address (0x7E8…) and the second is the flow-control address (0x7E0…). Anyone reading or adding a preset can easily mix these up with real J2534 mask and pattern semantics. The presets should state plainly which value is the response address and which is the flow-control address. The configuration must still save to JSON and load back unchanged.

Today the standard presets are built from types imported from the Iso15765.JsonSerializable namespace. Each default broadcast address is written as new CanAddress(id_size:, can_id:). Each accepted-message filter is written as new AcceptedMessagesFilter(mask:, pattern:, id_size:). Across the 11-bit and 29-bit ISO-15765 presets, the added 29-bit filters (0x18DAF15A and 0x18DAF158), and the three extra filters on the 29-bit electric-vehicle variant, the value passed as "mask" is always the address the ECU answers on. The value passed as "pattern" is always the address the tester sends flow control to. The names say nothing of that, and in J2534 terms a mask and a pattern mean something else entirely.

I think the root of this is that the configuration carries its own serializable copies of these types, shaped around their JSON fields. The protocol layer needs filters too. The J2534 Iso15765Base code is being pointed at Iso15765.AcceptedMessagesFilter through an alias, and it gains EquivalentFilterAlreadyActive. So I want one CanAddress and one AcceptedMessagesFilter in the Iso15765 namespace. Their constructors would take idSize and address, and acceptedResponseAddress, flowControlAddress and idSize. With those in place the JsonSerializable using can go away here. I could keep the old types and add a conversion step between configuration and protocol, but that keeps two names for the same idea and keeps the misleading argument names alive in the presets.

The change in this file is a rename of arguments, not of values. Each call keeps its numbers in the same order: the first value becomes acceptedResponseAddress and the second becomes flowControlAddress. The broadcast addresses keep 2015 for 11-bit and BroadcastAddress_29Bit for 29-bit. The electric-vehicle clone still picks electricVehicle11bitBroadcastAddress or BroadcastAddress_29Bit with the same ternary on CanIdSizeForConnection. As before, only the 29-bit EV variant receives the extra filters. The FlowControlFilterRange entries in EcuDetectionRanges stay as they are.

The risk is persistence. Saved configuration files must keep loading, so the JSON property names on the unified types have to match what the old serializable types wrote. I still need to check how those types are annotated for Newtonsoft. Equality matters as well. If CanAddress is compared by value, a loaded broadcast address can be checked directly against a freshly built one. I should confirm it does that rather than compare references. Other call sites across the project that use the old snake_case names or the JsonSerializable namespace also need updating. The protocol constructors in Iso15765Base are moving to positional arguments, and Connect's parameter name is changing to deviceID.

For tests I want a round trip. Save GetStandardConfiguration to a temp file, load it, and compare ToJson output. Then pin specifics on the first 11-bit preset. Its name is "Standard ISO-15765 11-bit". Its broadcast address equals a new CanAddress for 11-bit 0x7DF. Its baud rates are 500000 then 250000. It has eight filters, and the first has AcceptedResponseAddress 0x7E8 and FlowControlAddress 0x7E0. That last check is what guards against the two addresses being swapped during the rename. The first WWH-OBD data identifier should still be the VIN.

A second test should cover GetIndividualIso15765ConfigurationsForEachSupportedBaudRate. It should yield eight entries: two ISO-15765 and two WWH-OBD presets, each at 500000 and 250000, with ISO-15765 first. The entry at index four (the fifth) should be "Standard WWH-OBD 29-bit (extended)". That confirms the presets built here still come through in the expected order.